When a single General object reads the range list more than once, the index shift that applies when the device lists AUTO should follow the latest reply. Today it probably carries over from an earlier read. After a reply without AUTO, range numbers could then go out shifted, so the device would get the wrong range.

The existing tests each build a fresh General against a ScriptedLine. In the AUTO case ("*RANGE 0 AUTO 30W 3W"), ReadRanges reports current as 1, and ChangeRange(2) sends "$WN 1", which shows the shift by one. The no-AUTO case ("*RANGE 1  30W  3W") ran on its own instance, so it never checked what happens when the same object sees both replies. I suspect General keeps the AUTO offset as state set during a read and only sets it when AUTO is present, so a later list without AUTO inherits the stale shift. The fix is to recompute the offset from scratch on every ReadRanges, for both outcomes, instead of leaving an earlier value in place. I will confirm this in General itself.

To pin this down, I merge the two tests into one that uses a single General. The ScriptedLine callback reads a mutable reply variable. The first pass asserts the shifted behaviour. Then the reply switches to the no-AUTO form, and the test asserts that the names are "30W" and "3W", that current is 1, and that the mapping sent to the device is no longer shifted.